Game statistics such as kills, shots, hits and accuracy are not kept between sessions. The stats manager has a save step and a load step, but neither does anything with the counters, and it never hooks into the save system's events, so every counter starts again from its default each launch. Counters should be written out when a level ends and restored when the save system starts up. Fractional stats like accuracy (0 to 1) must come back exactly. Other scripts also need a way to look up a counter by its stat ID.

Right now `Save` takes the player and device arguments and does nothing with them. `Load` reads the file and logs the CRC on success, but the success branch is empty, so no counter ever gets a value. `Start` only sets the debug-save flag. Nothing subscribes to `SaveGameManager`, so neither method is called during normal play. Scripts that want a counter have no lookup, because the `stats` array is never indexed by `StatID`.

I'll build the ID-to-counter map in `Awake` and set `instance` there too. That way another script's `Start` can already call a static `GetStat(id)`. It returns null when the manager is missing or the ID isn't known, so callers must check. I'll register `Load` on `onAwakeEvent` and `Save` on `onLevelEndedEvent` through `RegistrationHelper` in `Start`, the same pattern the review prompt uses. `Save` writes one `ID_COUNTER + key` entry per stat, closes with an `ID_STATS_MANAGER_END` marker, saves with the backup location, and logs the returned CRC. `Load` reads each key with `SaveLoad.GetFloat`, defaulting to the counter's current value, so a stat missing from an older file keeps its value.

Values go through as floats, using `Current` and `SetAndSaveValue`. Going through the int `Count` would cut accuracy down to 0 or 1. This relies on `StatCounter` holding a float count, and on `KeyValueCollection` writing floats with round-trip, invariant-culture formatting. An infinite counter reads back as infinite, because `SetAndSaveValue` respects the infinity flag. A test should save and reload and check that integer counts and a fractional accuracy match exactly. It should also check that an unknown ID gives null from `GetStat`, and that a failed load leaves the counters untouched.